A drowned fluffball is supposed to float up, but it sinks instead. The upward push and the lighter gravity act for only the first drowned frame. It should keep rising while drowned, and its drowning sound should still play only once.

In the drowned branch of FluffballBehaviour, everything inside the drownOnce block runs on the first drowned frame and then the block shuts itself off: the AddForce of Vector2.up scaled by Time.deltaTime * 55, the gravityScale of 0.05, and the death sound. A force of that size, applied for a single frame, barely moves the body. The current test even asserts that the drowned ball ends below 0.6. The plan is to stop clearing drownOnce, so the force keeps being applied on every drowned frame. gravityScale gets set to the same value each frame, which is harmless.

The sound still has to play only once. Rather than split the force out of the block, I will gate Play() on canPlayDeath together with a playDeathOnce flag and set that flag when the sound starts. I still need to check how playDeathOnce is declared and whether the dead branch also uses it. The test gets a new name and now asserts a y above 0.6. It keeps the gravityScale and isPlaying checks, along with the existing check that each sound plays once.